Asking for the distinct values of a list field such as "spectrum" in a measurement bundle gives the wrong result: different lists are treated as one value, so only one list comes back. Each distinct list should be returned once, as a plain list of numbers, so users can filter by it.

Today the distinct-values loop in `MeasurementsLiteDbService` builds its dedup key from `value.RawValue?.ToString()`. That works for scalars and deliberately merges 1 with "1". For an array or sub-document, though, the raw form prints only its type name. So every list gets the same key, and after the first one all others are skipped as duplicates. The value added to the result is also `RawValue`, which for an array is probably still a collection of LiteDB `BsonValue`s rather than plain .NET values, so callers cannot read the numbers directly.

For arrays and documents I key on `value.ToString()`, their JSON form, so equal contents collapse and different ones stay apart. Scalars keep their current key, so the 1 versus "1" rule is unchanged. For the result I deserialize each value with `BsonMapper.Global` to plain objects. The test adds lists [1,2], [3,4] and [1,2] and expects exactly [1,2] and [3,4], in order, readable as doubles.